When a role's record is saved on the device, a later read does not find it. A new instance, or the native data manager, looking up the same player id gets nothing back. Saved role data, such as the last rob time, should survive and be readable by id. Dog fight orders should stay separate for each player.

Today `MyNativeData<T>.SetPlayerData` builds its `PlayerPrefs` key from the static `DataTypeKey`. Static fields are not virtual, so base members see the base's empty value, not the subclass's "RoleInfo". Id 5 is therefore stored under just "5". The read side probably builds its key through the overridable `GetCurDataKey`, which does return the subclass key, so the two never meet. I could give the base a non-empty key or copy the subclass key into the static, but that would tie every subclass to one key. Having the write use `info.GetCurDataKey()` makes it agree with whatever a subclass declares. The comment on `DataTypeKey` should then say that members read a subclass's key through `GetCurDataKey`.

The test should save a `MyNativeRoleData` for an id and read it back through a fresh instance, expecting a non-empty `LastRobTime`. Setting `NativeDataManager.instance.PlayerId` to that id should give the same value, and a neighbouring id should give an empty string. `PlayerPrefs` outlive a run, so the id should be random and large to avoid stale records. The test should also check dog fight order: it defaults to 100, a value set under one player is read back, and it does not show up after switching back to the other player. These tests share `PlayerPrefs` and the engine singletons, so they go in the "Engine" collection with `ConfigTests` and do not run in parallel with it.